The election test confirms that the senate seats the senators the result names, but it says nothing about the senate screen. A player can have that screen open while the election is held, close it from the control banner and open it again, and it should then chart the systems' representatives as a pie: one sector per politics, each at its share of the representatives. Today a broken chart, or errors logged along the way, would go unnoticed. The test should cover this path and fail on any logged error other than the one known Gamesight message.

Today TheElectionAtItsTurnSeatsTheSenatorsItsResultNames starts a single game and ends turns up to one past the next election turn. It then checks the election count, the two senators' politics names and that the first senator has been replaced. It never opens the senate screen, so the screen's reaction to an election (its refresh, its political assembly panel and its 3D pie chart) is untested. I want to open the screen with OpenSenateScreen before the turns run, so it is live while the election happens. After the election I assert it is still visible. Then I close it the way a player does, through its toggle in GameOverlayWindow's control banner, by sending OnToggleCb to the ControlBannerToggle whose Screen is this one. I wait on PlayerLoop until it hides, bounded by MaximumFrames, and then open it again.

After reopening I run ten frames so the panel can lay out and the chart can build its sectors. The check compares, for each politics in the assembly's AvailableGuiPolitics order, that politics' count in RepresentativesCountByPolitics over RepresentativesCount (zero when it is missing) against each chart sector's Percentage read through GetSectorInfo for every index up to SectorCount. That covers both the number of sectors and their values. A politics with no representatives still gets a zero sector, so it stays in the comparison. Asserting RepresentativesCount is above zero first keeps the division meaningful and stops an empty assembly from passing trivially.

Rendering problems often show up only as logged errors, not as failed asserts. So I hook Application.logMessageReceived and collect everything that is neither a Log nor a Warning. The hook's removal sits in a finally, so it is removed even when an assert throws, and does not leak into other tests. At the end I expect exactly the one "(Default) Gamesight API Key is invalid" message and nothing else.

This probably depends on the host's per-path GUI setup. The 3D chart's renderer reads four layer elevations from PieChartParams.Origins, indices 0 to 3. So the host entry for the PieChart3D path under the senate screen's PoliticalSupportPieChart has to give it a four-element array, with every layer on the chart's plane. Otherwise drawing the chart is likely to log the kind of error this test now rejects.